Across the web tests, every form post spells out a dictionary that maps each field, looked up by its id, to a value. This is wordy and repetitive, and the login steps are copied in more than one place. The wish is for the tests to state the field ids and their values directly, with one shared way to log in, so each test reads as the steps a user takes.

Today every post in these tests that fills in fields builds `new Dictionary<string, string> { { s.Field("X"), value } }` by hand. `SiteSession.Field` turns an id into the full WebForms name attribute, so each entry repeats `s.Field(...)` around the id. In this file that happens for the form picker `WebFormsDropDown`, for `ddAmountOfDebtors` and for the pop-up search `SearchText1`. Login is also written twice. `SiteSession.LoggedIn` fills `UserName`/`Password` through the static `Field(s.Html, ...)`, and `SiteStartTest` has its own private `LogIn` helper. I'll add an instance helper on `SiteSession` that takes id/value pairs as one flat list. It resolves each id with `Field` against the current page and returns the dictionary. I'll also move login into a public `LogIn` method, which `LoggedIn` and the lockout test can both call. A dictionary-only overload would save less typing, and a fluent builder seemed heavier than these calls need.

Edge cases: the pairs must be given in even numbers, and an odd count should throw rather than quietly drop a value. Empty values such as `tbDate`, "" must still be posted. Ids are resolved against the page at the time of the call, and that already happens because `Values` is evaluated before `Post`. The `eventTarget` and `submit` arguments still use `s.Field` on their own. Every call site in the fixtures has to switch over. The existing tests already cover the behaviour, since posting the same fields must keep leading to the same pages, such as `GenericForm.aspx?FormID=601`, and keep the lockout messages.